Every stage-object component parses its numeric map settings with the fully qualified culture name spelled out each time, e.g. DamageRadius in DeviceMagic and CooldownTime in the base components. This is noisy and inconsistent. Tidy these parses into a shorter, uniform form without changing parsing behaviour.

Right now DeviceMagic reads DamageRadius with float.Parse and passes System.Globalization.CultureInfo.InvariantCulture, written out in full. The same long call repeats across ElementSprayer, ElementBomb, TrapExplosive, DeviceExplosive, SpawnerEnemy, the trap field components and the Base*Component classes. The invariant culture matters because map data like "3.5" has to parse the same way on any player locale, so it has to stay. Only the way it is written changes.

I'll add a using for System.Globalization at the top of each file and shorten the argument to CultureInfo.InvariantCulture. A shared parse helper would be tidier still, but it would change call shapes and exception behaviour across many classes. This edit is purely lexical. The defaults (3.0f for magicRange here) and the ContainsKey guards stay as they are. I should check that no file already has the using or defines a conflicting CultureInfo. A test only needs to confirm that "2.5" still parses to 2.5 under a comma-decimal culture.